The mail requests for listing a folder, opening a message, finding and checking server settings for a new account, saving an account, and showing per-account disk usage all throw NotImplementedException today. Users cannot read mail or set up accounts until these requests actually work.

In Dienst, Liste, MailInfo, KontoSuchen, KontoPruefen, KontoSpeichern and SpeicherInfo are all stubs that throw NotImplementedException, next to AntwortVorlage and the other unfinished ones. I am moving these six out of this file into a new partial file of Dienst that covers listing, reading, storage use and account setup. This keeps the main file from growing. The stubs here have to go, because two declarations with the same signature in one partial class would not compile. The rest, like AntwortVorlage and MailSenden, stay stubs for now.

The new bodies depend on helpers that are also getting filled in. MailInfo uses Html.Koerper. It fetches a missing file through Postfach.Laden when the datei column is empty or the file is gone. KontoPruefen probably uses the new Postfach.Verbinden. Tests should cover a few things: paging in Liste through "anzahl" and "ab", the lazy load in MailInfo plus the error when the mail no longer exists, and SpeicherInfo counting only files that exist.